The multipart upload helpers in HTTPUtil are hard to read and maintain. Almost every local has a meaningless name like text, text2, array2, array5, s2 or item2, so the boundary, the closing delimiter, the field template and the request body are hard to tell apart. The byte-array upload also carries a counter that is always zero, a branch that can never run and a CRLF buffer used only by that branch. The class summary is a plain comment that editors do not show as documentation. I want the code readable and documented, with every request body staying byte-for-byte identical.

Both upload methods build a multipart/form-data body in a MemoryStream. The boundary is the current tick count in hex. Each field is written as the opening delimiter followed by a formatted Content-Disposition block that already ends in CRLF. Then come the file parts and the closing delimiter, which starts with its own CRLF. The body is copied into a second byte array and written to the request stream after ContentLength is set. The logic is sound and the comments explain it well. But the names give the reader nothing. "array" is the opening delimiter, "array2" the closing one, "array3" a bare CRLF, "text2" the field template, and "array5" the posted bytes. Anyone checking the CRLF rules has to keep that mapping in their head.

The byte-array method has more clutter. It sets num to 0 and then writes the CRLF buffer only if num is greater than zero, so that write never happens. The CRLF buffer exists only for that check. The method also assigns filesData to array4 just to write it. This is probably left over from copying the multi-file loop into a single-part version. Since num never changes, the branch has no effect. Removing it together with the unused buffer and the alias leaves the bytes written exactly as they are now.

I'm renaming and not extracting a shared body-builder, even though the two methods clearly repeat the field loop and the delimiter setup. A shared helper would change the structure and the control flow. The goal here is to make the existing, commented framing rules readable without risking the bytes. So I'm using the same names in both methods: boundary, beginBoundary, endBoundary, formdataTemplate, formItem and formItemBytes, fileHeader and fileHeaderBytes, and postBytes. That makes the two methods easy to compare side by side, and a later merge becomes an obvious next step. In the file-path method, array4 is only an alias for files, so the loop can iterate files directly. The filtered list becomes fileList, and the loop variables become file and filePath.

There are some edge cases to respect. In the file-path method, the CRLF buffer, now called newLine, is still needed in two places. It goes before every file part after the first (the i > 0 check), and it sets the skip length that drops the leading CRLF from the closing delimiter when no files exist. Both uses stay. In the byte-array method, the explicit (object) casts on the string.Format arguments can go. Two string arguments still bind to the same two-object overload and render identically. A null filesData still throws where the data is written, so the existing comment about returning "" stays true. The class's plain comment summary becomes an XML summary with the same wording, so it shows up as documentation.

Nothing outside these two methods has to change. The method signatures, the header handling, cookies, redirects and the response reading all stay the same. I'm keeping all the explanatory comments attached to the statements they describe, since they document the CRLF and ContentLength rules that the new names don't cover.

A test should pin down the exact body bytes. The simplest way is to capture the body each method produces and check it against the expected multipart layout, with the boundary fixed or parsed out. The cases to cover are: fields plus one byte payload; an empty byte payload, which still produces an empty file part; several existing files, checking the CRLF before each later delimiter; only missing file paths, where the body ends right after the fields with no extra CRLF; and no fields at all. ContentLength should match the body length in every case.